The side-screen bonus notifier's animation stages have placeholder names ending in A, B and C. They say nothing about what each stage does, so a reader has to trace positions and delays to follow the sequence. Rename them so each stage's role is plain: slide the panel in, wait, then slide it out. Behaviour must not change. The goal is readability and safer future edits.

The current sequence works in three stages. It first starts a 0.5-second tween through PlayAnimationTweenerA, which sets the panel's anchored X to width * (1 - t) and so slides it in from the right. After a 1.5-second Tweener.Delay it calls PlayAnimationTweenerB. That plays the MovePanel sound and starts a 1-second tween through PlayAnimationTweenerC, which moves X to width * t and slides the panel back out. The letter suffixes hide all of this. I'll name them after what they do: SlideInTweener, StartSlideOut and SlideOutTweener. StartSlideOut is not a tween callback itself. It is the delay callback that kicks off the next tween, and its name should say that rather than pretend it animates.

This is a pure rename. Signatures, durations and the reassignment of _animation at each stage stay the same, so the Animating behaviour the existing comment describes is kept. The methods are private and are only passed as delegates within this class. I still need to check that nothing else, such as a reflection lookup or a serialized Unity event, refers to the old names. No new test is needed beyond confirming the slide-in, pause and slide-out play as before.